The cache and element-storage lookups in the XMI exchange registry are reached through a method called get_Renamed, an awkward name that says nothing about what the method does and reads badly at every call site. Lookups should go through a plain get method on RegistryCash and on ElementsStorage. Callers keep the same behaviour, so the registry code becomes easier to read and maintain.

Today the registry looks up each cache (updaterCash, updatersCash, creatorsCash, handlersCash) by filling a small key array, such as updaterTmp with the language in its last slot, and then calling RegistryCash.get_Renamed with it. A null result sends the code on to the full search. ElementsStorage has the same oddly named get_Renamed(xmiid, throwError), and it is used both inside the storage class and from the util lookup helper. It is unclear why these methods carry that suffix. Nothing in them needs a special name, because get does not clash with anything in RegistryCash or ElementsStorage. So I am renaming the methods themselves rather than adding a get wrapper next to the old name. A wrapper would leave two names for one operation.

This is purely a rename, so the caching semantics stay as they are. Updater lookups cache only non-null results, and the handlers cache still stores a TmpHandlerProvider and calls GetHandler on each hit. The declarations in RegistryCash and ElementsStorage change together with every caller: the four registry call sites, the two calls inside ElementsStorage, and the one in the util helper. I still need to search the whole project for any remaining get_Renamed callers, including any subclass that overrides these virtual methods. After that, the build is the main check, and the existing lookup tests should pass unchanged.